Every UI test class (HUD, social, settings, need-item windows, and probably others) carries its own private copy of a small helper that looks up a named button on a window or list entry and fires its click handler. The copies have already drifted: most resolve the field as a Component and fetch its Button, while the need-items one casts the field straight to Button. I'd like one shared way to press a named button that every test class uses, so the behaviour is the same everywhere and future UI tests stop copying it. The tests should keep passing unchanged.

Right now HudTests declares a static Click(object _owner, string _button). It resolves the field by name through the Get extension, casts the result to Component, takes its Button with GetComponent<Button>(), and invokes onClick. SocialTests and SettingsTests hold the same body; SettingsTests only names the first parameter _window. NeedItemsTests differs: it casts the fetched object directly to Button. So there are at least four copies and two behaviours. The cast-to-Button form fails on any field that is typed as a plain GameObject holder or some other component sitting on the button.

The cause is simply that no shared place exists for test helpers that drive the UI, so each new test class copied the lines. I'll put one static Press(object, string) on a shared Stations class and bring it in with using static Stations in each test file. Then the call sites read almost the same, just Press instead of Click, and no call needs an extra qualifier. A base test class would also work. But these test classes don't share a base today, and bringing one in only for this is heavier than a static import. Keeping the name Click would invite clashes with any leftover local copy during the migration, so a distinct name makes it obvious which helper a file uses.

For the shared body I'll keep the Component-then-GetComponent<Button>() form rather than the direct cast. When the field already is a Button, GetComponent<Button>() returns that same Button. So NeedItemsTests keeps working, and fields typed as other components still resolve. The owner has to stay typed as object. Callers pass windows such as UISettingsInterface, plain list entries like list.entries[0], prefabs like BuyItemPrefab, quest button holders via quests.buttons[0], and UIMainInterface.MainInterface, all of which go through Get. One spot in HudTests calls hud.SpecialOfferButton.onClick.Invoke() directly on a typed property. That isn't a lookup by name, so I'll leave it alone. The using UnityEngine.UI line stays, since the files still refer to UI types such as Text and Button elsewhere.

Beyond HudTests, the same swap has to happen in SocialTests, SettingsTests, NeedItemsTests and any other test file that still defines its own Click. Each gets the static import and loses its local helper. I still need to grep the test project for remaining private Click helpers so none survive to diverge again, and check that no test class defines its own Press that would conflict with the imported one.

No new behaviour is meant, so the existing tests are the check. The HUD test still has to see the settings, shop, bank and friendly windows open, the bank page switch between Gems and Coins, the Tapjoy request count, the level-5 soaring text, and the daily bonus, roulette and special-offer flows. The settings, social and need-item tests likewise have to pass unchanged. If the shared helper ever mishandled a field type, the need-items okButton and buyButton presses would be the first place it shows, since those were the ones using the direct cast.